The trophy data the profile screen reads now exposes its title key, identifier and icon path under different field names. The trophy entry on the profile still reads the old names, so it stops building and cannot show a trophy's title, refresh its state or load its icon. It should work again against the current trophy data.

Today the trophy entry sets its title label from Localization.Localize(trophy.locTitle) when the trophy is not secret. On refresh it fetches the trophy again through UserController.Instance.GetTropyDetailsById(trophy.uid), so it shows the controller's current state rather than the copy passed in. Then it switches on the state. For 0 it loads trophy.icon with the grayscale shader, and for 1 it loads the same icon with the normal shader. The trophy data now carries these values as title, code and image, so every one of those reads breaks. The fix is to point each read at its new name and leave the logic alone. The secret title branch, the state switch, the shader choices and case 2 all stay as they are.

A few assumptions still need a look. Title has to still be a localization key, not already-translated text. GetTropyDetailsById has to accept whatever type code is. The same renames have to reach the trophy info popup (image, ProgressPoints, asRewardArray, rewardItem, Amount) and the other profile views. A test should pin down three things: the refetch by code returns the matching trophy, a locked trophy loads image in grayscale, and an earned one loads it in colour.